Formatting a parameter value whose type is text fails. The method unboxes every value as UInt32 before the try block, so a string value throws instead of being shown. Text parameters should display their string. Any value that cannot be converted should come back as an empty string rather than an exception escaping to the caller.

Right now the method returns "" when param or val is null. Otherwise it calls BitConverter.GetBytes((UInt32)val) before entering the try. A boxed string therefore throws InvalidCastException outside the try, and the text case that casts val to string can never be reached with a real string. Any other boxed type that is not a UInt32, such as an Int32, also escapes as an exception. That contradicts the intent stated in the text case comment, which is to return an empty string on failure.

I'll declare aryBytes and lclVal with defaults and move the unbox inside the try. It runs only when param.DataType isn't ParameterDataType.text. I considered only moving the unbox into the try, but a string would still hit the cast and fall through to the empty-string path, so text would never work. Skipping the unbox for text fixes both problems, and the float reinterpretation for the other types stays the same. The comments need updating to match. Tests should cover these cases: a text parameter with a string returns that string, a boxed Int32 on a numeric parameter returns "" without throwing, 0x3F800000 on a floating-point parameter still gives "1", and a non-string value on a text parameter returns "".